The gateway settings view model is hard to read and easy to break. Culture codes, the service name, the ".json" suffix, the protocol names and the refresh interval are typed as string and number literals in many places, some of them repeated in sibling view models that must agree with them. Some names are wrong or odd: a misspelled "framework" flag that really tracks the proxy, a property named like a method, an unused out value, a local named like a type. I want the code tidied so these values live in one place and the names say what they mean. Behaviour must stay exactly the same.

Today the save routine tracks a proxy change in a flag called isFramworkConfigChanged. The name is misspelled and says nothing about the proxy, which is all it records. The proxy object is held in a local named ProxyConfig, so it reads like the type. IsProxyConnectionValid keeps a validation variable that is never anything but true. It also receives an ignoreProxy out value from DMSHelper.CreateProxy that it never reads. Culture handling repeats "FR-FR", "EN-GB", "IT-IT", "DE-DE", "ES-ES" and "PT-PT" in three places: the save comparison, InitCulture's switch and the GetNewCulture getter. The getter is a property despite its verb name. "OBGatewayService" appears twice in the service-account branch, ".json" is concatenated for both details paths, and "https"/"http" and 1000 ms are written inline.

None of this is a runtime bug. The cost is drift. The protocol strings here have to match the ones the server configuration view model compares against to choose default ports. The ".json" suffix has to match what that same view model uses when it deletes details files. So I want one shared set of constants in GatewayConst that every caller uses. Renaming alone would leave the coupling invisible.

The plan is constants for the service name, the json extension, the http and https protocols, the refresh interval and the six language codes. I also rename GetNewCulture to NewCulture, the flag to isProxyConfigChanged, the local to proxyConfig, and RefreshTimer to RefreshTimer_Elapsed so it reads as a handler. In IsProxyConnectionValid I drop the dead variable and return true directly after a successful download. I keep the out argument, because CreateProxy requires it, but I name the local keepAlive. What the flag actually controls inside CreateProxy still needs a look, and nothing in this method depends on it. I considered an enum or CultureInfo for languages. That would change what is stored in UICulture and how it compares, which is outside a no-behaviour-change cleanup.

The edge cases sit in the constant values and kinds. InitCulture switches on the upper-cased stored culture, so the language constants must be `const` strings to serve as case labels. They must also stay upper-case exactly as now. The save path compares the stored UICulture, or French when it is null, against NewCulture with a plain `!=`. Any change of casing would make an unchanged French config look changed and force a write. The json constant must carry the leading dot. The protocol constants must equal "http" and "https", or the port defaults in the sibling view model stop firing. The interval must stay 1000. For the timer I keep the `-=` before `+=`. On a freshly created timer it does nothing, but it is harmless. Method-group syntax is equivalent to wrapping in ElapsedEventHandler.

Beyond this file, GatewayConst needs the new members. The sibling view models that switch ports on protocol, delete details files, send the config-list notification or fill the status filter should move to the same constants in the same pass. The installer's log4net config path is the same kind of literal and can go there too. Because RefreshTimer is private, renaming it should only touch InitRefreshTimer, but I will search for other references anyway.

A test should pin the NewCulture precedence: English, then Italian, German, Spanish, Portuguese, with French when no flag is set. It should check that a null UICulture with French selected does not count as a change. It should check that InitCulture maps each stored code, in any casing, to the right flag. It should also cover that UseSSL maps to "https" and otherwise "http", that details paths end in ".json", and that IsProxyConnectionValid returns false when the download throws and true otherwise.